The generated ICWS resource classes, such as the People configuration subscription resource with CreateSubscription and DeleteSubscription, name framework types by partly qualified names beginning with System. These names break as soon as a namespace or type called System becomes reachable from one of the PELMEDEX namespaces. The code then stops compiling, or the names bind to the wrong types. The generated clients should keep compiling and keep their current behaviour whatever namespaces or types a project adds beside them. The same should hold across all generated resource files, not only this one.

Right now this resource class writes several framework types as partly qualified names starting with System. That covers the Task return types of CreateSubscription and DeleteSubscription, the CancellationToken.None, TaskContinuationOptions.ExecuteSynchronously and TaskScheduler.Default arguments passed to the continuation, and the HttpStatusCode used throughout both response classes. In the response classes that means the StatusCode property, every comparison in the PerformIfResponseIs methods, the IsSuccessStatusCode helper, the Action of HttpStatusCode parameters on PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, and the list of known codes inside PerformDefault.

The weakness is how C# resolves a name like System.Net.HttpStatusCode. The compiler looks for the first identifier, System, in the enclosing namespaces first, from PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People outward. Only after that does it reach the global namespace. If anything called System exists along that chain, for example a nested namespace under PELMEDEX.ICWS, it wins. Every reference in this file that begins with System then either fails to compile or binds to the wrong type. Generated code cannot know what its host project defines, so it should not depend on that lookup succeeding.

The robust fix is to root each of these references at the global namespace with the global alias qualifier, so System always means the framework root. I considered two alternatives. Adding more using directives would not help, because partly qualified names like these are resolved through the enclosing namespaces before usings are consulted. Shortening the names to simple names would not help either, since it trades one collision risk for another and would have to change the generator's output style everywhere. The same bare System. prefix also appears in other places, such as the GeneratedCode attribute and the ArgumentNullException and Exception constructions in sibling resources. Applying it uniformly keeps the output consistent. I am limiting the change to references that begin with System. The simple names used here, such as Action, Exception and ArgumentNullException, go through the file's using directives. PELMEDEX-rooted names like PELMEDEX.ICWS.Common.ErrorDataContract are a separate question I am not touching now, though they probably deserve the same treatment later.

Nothing about behaviour should move. Success is still any code from 200 up to but not including 300. PerformDefault still returns early for exactly the codes that have PerformIfResponseIs handlers, which are 200 or 204 plus 404, 500, 400, 401 and 410. The continuation still runs with ExecuteSynchronously on the default scheduler. The XML doc comments and the remarks about the known-code list staying in step with the handlers stay as they are. Because the change only alters how names are spelled, the compiled result should be the same types.

This cannot stop at one file. The generator emits the same pattern into the Integrations subscription resource, another People resource, the Conversation QueryPosts resource and probably many more. Every generated file needs the same treatment, and the generator template itself needs updating so that regenerating does not reintroduce the bare prefix. I should also search for any remaining bare System. prefixes in generated output afterwards, including in local variable declarations such as the Uri and header dictionary.

A test should pin down the actual failure mode. It should compile a generated resource into a project that also declares a namespace named System under PELMEDEX.ICWS, and assert that it builds. Alongside that, existing behavioural checks should still pass: PerformDefault skips every listed code, a 204 counts as success, and PerformOnFailureResponse fires for any code outside the 2xx range. Those checks confirm the rename left the logic alone.